On Edit Conservation Tier by Allocation Rate, the "Past no. of months" field is meant to be a whole number from 0 to 255, and the screen asks for a numeric check with those bounds. A number beyond the bounds, such as 300, should be refused with "Past no. of months must be between 0 and 255." Letters should still get the digits-only message, and valid values like 12 should clear the error.

In the validator's switch for the overload that takes two bounds, R checks the length of the value between param2 and param3, and RANGE_VALUE checks its numeric value. N, the numeric method, has no case of its own in that switch. So when a screen passes IsNumeric together with "0" and "255", the bounds are probably never compared against the number, and 300 gets through. I could change this screen to ask for RANGE_VALUE, but other callers may pass the numeric method with bounds too. Fixing the validator covers them all, so I will make N fall through to the RANGE_VALUE case. I also need to reword the comment so it says that N with two bounds checks the numeric value, like RANGE_VALUE.

One edge case: that shared case first turns currency text into a plain decimal, and its comment says Parse throws when the text is not currency in the current culture. This only happens when valueType is CURRENCY, so a months field should not reach it, but I will confirm that. The test should pin down three things. "abc" is refused under the plain numeric check with "Past no. of months can contain only digits." "300" is refused under the bounded check with the between-0-and-255 message. "12" passes, and the error is cleared to an empty string.